When a new round is started while the previous one is still rolling and the new settings fail validation (for example, the end number is not greater than the start), the rolling round and the saved settings get corrupted. A rejected new round should leave the running round, and the saved NumberEnd, unchanged.

Right now btnStart_Click parses each text box straight into the NumberStart, NumberEnd and NumberSumLucky properties, and only afterwards checks start < end, a positive lucky count, and that the range is larger than the count. If validation fails, a prompt is shown, but the properties already hold the bad input. A round that is still rolling then draws from those numbers. A field that fails to parse keeps its old value while the others change, so the form can also end up half-updated. The fix is to parse into locals and validate those. The properties change only in the branch that accepts the round, right before AppSettingHelper saves them, so the saved settings and the live round stay in step.

The test starts a 1–10 round, then submits start 10 and end 5, which the start >= end check rejects. It lets the timer run and stops the draw. It then asserts that the single winner falls within 1 to 9 and that settings["NumberEnd"] is still 10 after going back to MainPage. That confirms neither the running round nor the stored value picked up the rejected input.